When a text chip is selected in the template editor, typing does nothing. Someone has to open the chip's editor first and only then type. Typing on a selected editable text chip should open its editor with the typed text already in it. If that edit is cancelled, the chip should go back to the text it had before.

Right now TemplateChipsView opens a chip's editor only through explicit actions, such as the edit button whose flyout is wired up in OnEditButtonLoaded. Text input on the chips control is not handled at all, so a keystroke on a selected chip goes nowhere. I want a TextInput handler that acts only when the selected template item is editable text. It should skip empty input and any input that arrives while a drag is under way. Reusing the existing OpenEditor path on the chip's container seems better than building a separate inline editor.

Order matters. BeginEdit has to be called before Text is set to the typed characters, so that cancelling restores the text from before typing rather than the keystroke. The view model then needs a StartedByTyping flag, probably so the editor can put the caret at the end instead of selecting everything. That property has to be added on the item view model, and the TextInput event has to be hooked up in the XAML. Tests should check three things: typing opens the editor with that text, cancelling restores the original text, and non-editable chips and drags are ignored.